The Assort dialog in ZalbeRex.Dialog.Assort still reports caught exceptions through an extension-method style call and depends on the CommonCSharp and ZalbeRex.GlobalUI namespaces. It should report them through the ExceptionFinction helper like the rest of the code, so it no longer needs those dependencies.

Both catch blocks in this dialog call theEx.HandleOtherExption(this), an extension method that probably comes from CommonCSharp or ZalbeRex.GlobalUI. Those usings exist only for that call. The dialog already imports ZalbeRex.Function, and I take that to be where ExceptionFinction lives. So I switch both handlers to the static call ExceptionFinction.HandleOtherExption(theEx, this) and drop the two usings. Making the dialog depend on those namespaces again would undo the point.

The arguments stay the same: the exception and the dialog as owner. Error reporting should therefore behave as before, though I still need to confirm the static helper shows the same message box. I also need to check that nothing else in this file uses the dropped namespaces, or it will not compile. A quick check is to force an exception in each try block and confirm the error still appears over the dialog.